The world map's tile pop-up only describes a tile. When the player taps an enemy or empty tile, nothing there lets them attack or scout it, and the pop-up does not say what kind of tile it is. It can also be drawn underneath the map tiles. Lines and buttons that the prefab leaves without a size never appear. The pop-up should always lay out readably and draw in front of the map. It should name the tile type. On any tile the player does not own, it should offer Attack and Scout, each opening the march screen for that tile.

Right now `show(x, y, tile)` stores the coordinates and tile data and fills the title and a few lines, for example "Common.Unoccupied" in `label1`. It then sets `displaying`. The pop-up draws itself in its own `OnGUI`, inside `popupRect`. It offers no action at all. Its labels and bottom buttons get only the rects the prefab gives them, so any element without one has zero width and is effectively invisible. The tile-type line and the two bottom buttons are exactly the parts that come up empty.

I want the pop-up to fill in what the prefab leaves out. Before anything else, `show` will run a small layout pass. It creates any missing `title`, `label1`–`label4` and the two bottom buttons. It gives every line whose rect width is zero or less a stacked default row inside `popupRect`. It places the two buttons side by side near the bottom. `label5` is in the line list but is not created, so the loop skips it when it is null. Rects the prefab already sets stay as they are.

For actions I'm reusing `bottomBtn1` and `bottomBtn2` rather than building a separate action menu. They already sit in the pop-up's item list and are drawn with it. They become Attack and Scout, with `clickParam` set to `MarchType.MARCH_TYPE_ATTACK` or `MARCH_TYPE_SCOUT`. Both share one handler, which pushes "MarchMenu" with a hashtable of x, y and type, matching what MarchMenu's `OnPush` reads. The handler copies `tileX`/`tileY` before calling `dismiss()`, in case dismissing clears them. The buttons only show when the tile exists and its `tileUserId` differs from `GameMain.instance().getUserId()`, so the player's own tiles get no attack option. Whether buttons left visible by an earlier foreign tile get hidden again for an own tile depends on `dismiss`/reset, and that needs a check. `label4` gets the tile-type name from `MapView.instance().TileTypeNames`, keyed by the tile type as a string. I should confirm how that lookup behaves for a type it doesn't list.

For drawing order, leaving the pop-up to its own `OnGUI` leaves it competing with the map's GUI, and it can end up underneath. I'll rename the method to `DrawPopup` and set `GUI.depth = 5` in it. MapController's `OnGUI` then has to call it after the tiles are drawn. That call is the other change this needs, and I should make sure nothing else still expects `OnGUI` here.

TileTroopMenu also needs a defined shape for what it receives: a title, the coordinates, whether the tile is Carmot, and a troop list. I'll add that shape as a nested class here so callers can build it. The callers themselves still need wiring elsewhere.

A test should show a tile owned by someone else and check three things: both buttons are visible, carry the attack and scout march types, and push MarchMenu with the same x and y. It should check that the player's own tile gets no buttons. It should check that a null tile skips both the type line and the buttons. Finally, it should check that elements with zero-width rects receive the default rects while prefab rects are left alone.